The sales code no longer builds. The line-total calculation and the evasion-detail types have changed their member and parameter names. Places that still use the old names, such as `rigaDocumento`, `cambio`, `agenti`, `tipoScontoListino` and the `IdDocOrigine`-style properties, now fail to compile. They need to be brought in line with the current signatures, and the line totals and agent handling must behave as before.

Here the row-building method calls `CalcolaTotaliRiga` on `entityDocumentoVendita` with named arguments. Those names are `rigaDocumento`, `cambio`, `agenti` and `tipoScontoListino`. The method that now resolves probably takes `riga`, `cambioDocumentoEDI`, `dettaglioAgenti` and `tipoSconto` instead, so named arguments with the old labels no longer bind. I keep the named style rather than switching to positional arguments. The names document intent, and they guard against mixing up the several Boolean parameters. I also keep passing null for the agents, as the comment says no agent data is used here.

The values stay the same. Only the labels change, so the order and meaning of each argument are unchanged. Other callers need the same treatment. One casts to `DocumentoVenditaEntity` and calls `CalcolaTotaliRiga` there. Another casts the result of `CreateRow()` to `RigaDocumentoVendita`. A third uses the renamed evasion fields in the agent-detail lookups. A test should check that the totals for a line built from a data row match those produced before the rename.